In the Breakout minigame, the paddle moves at a different speed depending on frame rate when it is steered with the keyboard. It should move at the same rate in units per second on any device or frame rate, so the game plays the same everywhere.

Right now, when the horizontal axis is non-zero and there are no touches and mouse button 0 is not held, the paddle's x position goes up by GetAxisRaw("Horizontal") times _paddleKeyboardMoveSpeed every frame. The result is clamped to plus or minus MaxLeftRightPaddle. Because the step is fixed per frame, a 120 fps device moves the paddle twice as far per second as a 60 fps one. The existing comment already says this. The fix is to multiply the step by Time.deltaTime so the speed is in units per second. I will rewrite the comment to match. I am scaling the keyboard step instead of moving the paddle through physics, because the rest of this branch sets the transform position directly, and the clamp and the early return can stay as they are.

There is a knock-on effect. _paddleKeyboardMoveSpeed now means units per second, not units per frame, so its value probably needs to be much larger (roughly times the old target frame rate). It is set somewhere outside this code path, maybe in the inspector, and I need to check where so the feel stays the same. A test should confirm that the distance covered over a fixed length of time is the same at different frame rates, and that the clamp still holds at the edges.